The completion-queue consumer finds its submission-queue doorbell by the completion queue's own id. That only works when a submission queue and its completion queue share an id. Any other pairing leaves the consumer with a missing or wrong doorbell. Each consumer should use the doorbell of the submission queue that actually completes on it. The launcher's stopwatch should also be running from construction and reset.

Today the consumer sets `_sQDbell` by searching `SQDoorbells` for `db.QId == _cQId`, so it only gets the right doorbell when both queue ids match. The launcher already knows the real pairing. In `Start()` it resolves `_cQ` from `_cQId` and finds both doorbells. So `Start()` should push `_sQId` and `_sQDbell` into `_cQ.completionConcumer`, and the consumer's lookup should switch to `_sQId`. I place the assignment after the doorbell lookups, where the early return for a missing completion queue has already happened, so `_cQ` is never null there.

A shared completion queue is the edge case. If several submission queues complete on one completion queue, the last `Start()` wins, since the consumer holds only one submission queue. I still need to check that the consumer's lookup runs after the launcher's `Start()` has set `_sQId`. Separately, the stopwatch is created with `new Stopwatch()` and probably never started, so elapsed time likely reads zero. `Stopwatch.StartNew()` fixes that in both the constructor and the reset path. A test should assert that the consumer's `_sQDbell` is the same object as the launcher's `_sQDbell`.